The SQL translation code has two near-identical scanners that walk a call's parentheses while skipping quoted text: one finds where a call closes, the other decides whether the call has a second argument. Any fix to how quotes or nesting are handled must be made twice, and the copies can drift apart, so a "sysdate − to_date(...)" rewrite and a to_date argument check could disagree on the same SQL. I want one shared scan, with every current translation result left exactly as it is.

Today `ClosingParenthesis` starts at the "(" at `open` and tracks depth, skipping anything inside single quotes. It returns the index where depth falls back to zero, or -1. `HasTopLevelComma` repeats that loop almost line for line. It returns true on the first comma at depth 1, false when the call closes first, and false if it runs off the end. Both loops toggle `inString` on a quote and count parentheses the same way. The only real difference is what each reports, so the duplication is accidental, not deliberate.

The cheaper fix is to let one scan report both facts. I'll give `ClosingParenthesis` an out flag that records whether a comma turned up at depth 1 before the call closed, and make `HasTopLevelComma` a thin wrapper that ignores the index. I prefer this to having `ClosingParenthesis` call `HasTopLevelComma`, or to keeping two loops behind a shared helper, because the closing-index scan already visits every character the comma check needs. The sysdate rewrite loop has to change too: it must supply the out variable, though it keeps using only the index.

I need to confirm the results stay the same. The old check stopped at the first top-level comma. The new one scans on to the closing parenthesis, but the flag is never cleared once set, so the answer doesn't change. When the call never closes, both versions report true if a top-level comma came first, and false otherwise. Commas inside nested calls or inside string literals must still not count. Tests should cover to_date with and without a format argument, a nested call whose own comma sits at depth 2, a quoted format string containing a comma, and an unbalanced call. They should also check that the sysdate rewrite output doesn't change.